The two export tests in Part026_HydroFeatures that check where surface line points land on the cut line are nearly identical. Each one builds a temp directory, writes creek.sdf, runs the same SAMPLELINES and AeccExportHECRAS session, and reads back the .geo text. Only the sdf content and the sample line points differ. Please remove that repetition so the setup lives in one place and the cases read as data plus assertions. Keep coverage exactly the same: the straight reach with the east-to-west and skewed lines, and the reach bent at 1000,700.

At present, ExportSessionPlacesSurfacePointsOnTheCutLine and ExportSessionPlacesSurfacePointsOfLinesFromTheReachAndPastItsEnd each repeat the same body. It creates a random temp directory and writes creek.sdf into it; the first test writes Sdf unchanged, and the second writes Sdf with " 1000.0, 500.0, 0.0" replaced by " 1120.0, 540.0, 0.0". It then runs CreekSession(dir) followed by "SAMPLELINES", "117", "Sections", four point strings, a blank line, and the export commands. Finally it reads creek.geo with carriage returns stripped. Besides the sdf text and the sample line points, the asserts are the only part that is specific to each test.

The duplication is the problem. Any change to the session script, such as a different sample line group name or an extra dialog click, has to be made twice and kept in sync by hand. The natural seam is a private shared helper. It takes the sdf text plus the sample line points and returns the normalised .geo text. I'll make the points a ParamArray of strings, so callers can list start/end pairs inline just as the session already does. The helper concatenates them between the "Sections" prefix and the trailing "" that ends point entry. That keeps the session script byte-for-byte identical to what each test sends today.

One option is to keep two Facts that both call the helper. I'd rather fold the bent-reach case into the first Fact and reassign text. Both tests check the same property, that surface line points lie on the cut line, so one test with a combined summary describes it well. The summary needs to describe both geometries, including the bent reach at 1000,700 from 1120,540 and the skewed line whose end passes the upstream end at 995,977.5. The cost is that a failure in the first scenario hides the second. That is acceptable for a regression check on the same feature, but it is a deliberate tradeoff. Splitting them into two Facts that share the helper would also be reasonable.

On edge cases, each helper call still creates its own random directory, so the two exports cannot collide on creek.geo. The Replace on Sdf stays at the call site, so the helper knows nothing about the bent geometry. The vbCr stripping moves into the helper, so the asserts built with vbLf keep matching. The ParamArray must go last in the signature, after sdfText.

Nothing outside this class should need to change. RunSession, CreekSession and Sdf are used as before. The old second Fact name disappears, so anything that filters tests by that name would need updating, though probably nothing does.

The assertions stay exactly as they are. For the straight reach they are: surface line starting 1050.00, 800.00, 105.00 then 1040.00, 800.00, 104.00; ending 960.00, 800.00, 104.00 then 950.00, 800.00, 105.00; the skewed line starting 960.00, 560.00, 104.00 then 968.00, 566.00, 103.20 and ending at 1040.00, 620.00, 104.00. For the bent reach they are 1000.00, 800.00, 100.00 then 1005.00, 800.00, 100.50, and an ending of 1003.00, 933.50, 100.30 then 995.00, 977.50, 100.50. The refactor is correct if those same expectations still pass against output from the shared helper.